Under Mono, an exception thrown by a menu item's shortcut-key handler (F2 and the like) escapes the message loop instead of going through the usual error display. The start agent then quits. Such errors should be reported like any other UI error, and the application should keep running.

Right now the entry point wires Application_ThreadException to Application.ThreadException, shows the LoginDialog, and calls Application.Run() once. On .NET, handler errors get routed to ThreadException. Under Mono, an exception raised while a shortcut key such as a menu item's F2 is processed propagates out of Application.Run() instead. Main then ends and the process dies, even though no window asked to exit. There is probably no setting that makes Mono route these through ThreadException, so I catch at the point where they surface.

I'll wrap Application.Run() in a loop with a try/catch. When Run returns normally, the loop ends. When it throws, I pass the exception to Application_ThreadException with a ThreadExceptionEventArgs and a null sender, so the user sees the same report, and then I call Run again. Forms that are already open should survive a re-entered Run without a main form, but that still needs checking under Mono. So does the case where the handler itself throws. A test should check that a throwing shortcut handler shows the error dialog and leaves the app responsive, and that a normal exit still ends the loop.